Grouping compartments by name and date doesn't merge groups whose names differ only in letter case. Equality treats them as the same group, but hashing does not. Hash-based lookups, Distinct and dictionaries then keep duplicates. Equal groups should always hash the same.

Both the view model's GetHashCode override and the comparer's GetHashCode(CompartmentGroupViewModel) build a string from GroupName and GroupDate and hash that. The string hash is case-sensitive. The equality side probably compares GroupName case-insensitively, since that is the mismatch being reported; I should confirm that in the Equals methods of this file. If it does, "Room A" and "room a" on the same date are equal but land in different buckets. That breaks the hash contract, so HashSet, Dictionary and Distinct keep both. The interpolation also allocates a string on every call and formats the date through the current culture, which adds nothing.

I'll hash GroupName with StringComparer.OrdinalIgnoreCase, combine it with GroupDate.GetHashCode() using the usual multiply-by-397 and XOR inside unchecked, and use the same expression in both places. A null GroupName hashes to 0 instead of throwing. The old code made null and empty hash alike. If Equals treats those two as equal, that still needs a look. A test should check that names differing only in case, with the same date, give equal hashes and collapse under Distinct with the comparer, and that a null name doesn't throw.